The FD workplace sometimes fails or throws cross-thread errors while it loads, because its controls are set up from a background worker instead of the UI thread. Separately, the check for which row collections a document allows can look up the wrong type name. Both should behave reliably, so the workplace opens cleanly and permissions apply to the right collection.

Right now init_worker_DoWork sets the worker thread's culture and UI culture to Manager.InterfaceCultureInfo and then calls InitFDControls directly on that worker thread. InitFDControls touches controls, and WinForms controls must only be touched on the thread that created them. So I keep the culture lines and marshal the call: if InvokeRequired, I Invoke InitFDControls through the existing OnEndHandler delegate, which already matches a parameterless void method. Otherwise I call it directly. Because Invoke is synchronous, the worker still does not finish until initialization completes, so whatever runs on completion keeps its ordering. The UI thread probably already has the interface culture, but that is worth checking, since the culture I set now only affects the worker. I update the summary comment to say this.

In the allowed-collections block, ContainsKey is checked with typeName_, but the indexer reads rowCollection_.TypeName. If the two differ, the lookup either throws KeyNotFound or skips a valid entry. I make both use rowCollection_.TypeName. A test should cover a collection whose TypeName differs from typeName_, and check that opening the workplace raises no cross-thread exception.